When a user without script picks a department and presses Show in the same post, the attendance report does not come out for that department. The employee list reloads first, and the report run that follows should list that department's attendance rows as usual.

The page keeps one shared _SqlCmdObj and reuses it for each stored procedure call. It sets Connection, CommandType and CommandText each time but never empties Parameters. When the department change and Show arrive in one postback, the employee list reload runs first through SYBEVAN_SP_SELECT_DEPARTMENT_DETAIL and probably adds its own parameters. Then SYBEVAN_SP_SELECT_ATTENDANCE_REPORT gets the same command object with those parameters still attached, plus its own @Department and the rest. The call then probably fails or runs with the wrong arguments.

A fresh SqlCommand per call would also work. But the code is built around the shared field, so I will clear Parameters right after setting CommandText in both places. Any other method that reuses _SqlCmdObj needs the same check. The test should post ddlDept with a month range and btnShow together, and check that the gvShowdata rows are that department's employees only, in order.